The gratis work queue has test coverage only for opening a request from the queue and landing on the details page. Nothing checks that saving a request from that page actually persists. A clerk who opens a gratis request, sets a status such as Notify, enters an email and adds a comment expects the work queue row to show the new status and the clerk as last updater, and the comment to be stored. Without a test, a regression in this save path would go unnoticed.

The existing test for the gratis work queue seeds a header, detail and work queue row with run number 70001. It then signs in, goes through the "GRATIS WORK QUEUE" menu, submits an account number and selects the row. It only asserts that the page is GratisWorkQueueDetails and that the QueueId field carries the right value. The save action on that details page, which matters most to users, is not exercised anywhere in this file, so I want an end-to-end test that covers it.

I'll follow the same pattern with fresh keys (70002 for run, queue and header, account 570002, a distinct VIN) so it doesn't collide with the 70001 fixture. After selecting the row I press Save with Status "Notify", an email, and a comment in CommentsVM1.CommentList[0].CommentTxt. That form name is probably how the comments partial binds, though I should confirm it against the view. I'll check the result in the database rather than the page. STATUS on coo.MCS_WORK_QUEUE should read "NOTIFY", because the data layer upper-cases text; I'll note that inline so the mismatch with the submitted value isn't mistaken for a bug. LAST_UPD_USERID should be "ADMIN", which I assume is the user SignIn logs in as; that still needs a look. Exactly one dbo.MCS_COMMENT row should carry the comment text.

I also check that the address still ends with GratisWorkQueueDetails, which pins down that a successful save returns to the details page and does not redirect elsewhere or fail validation. I seed STATUS as an empty string so the change to NOTIFY is clearly caused by the save. I count comments rather than only checking that one exists, so a double insert would be caught.